After saving a service item with a stocking unit through the SDK inventory ledger, starting the next new item should just work. Today the ledger probably still looks changed after the save, so the next new item asks about unsaved changes or fails. Saving should leave the ledger clean.

When the collection reloads its rows, it clears DeletedItems but leaves the EntityDHOs data holders in place. A clone of the list is built from those holders, not from the items. So after a save and reload, a clone probably carries holders for rows the list no longer holds. The unit rows a service item keeps with its stocking unit are the likely case. A later comparison then sees a difference that is not real, and the ledger reports changes nobody made. Removing a single item already drops its holder in OnRemoveData, so clearing EntityDHOs on reload, next to DeletedItems, keeps holders and items together. I prefer this to special-casing the inventory ledger, because any entity list cloned from its holders probably has the same drift.

The clear must skip sorting, because m_isSorting only reorders the same items and their holders are still needed. It must also apply only when m_dataSource is an EntityDHOList, since other sources do not keep holders this way. I still need to check that nothing reads EntityDHOs between the reload and the point where the holders are repopulated. The test saves a new service item with StockingUnit "Trip" and a revenue account, then checks that InitializeNew returns true, so the save leaves nothing pending.